When the prescription upload grid is sorted by clicking a column header, "take drug" can pick up the prescription in a different row from the one the user selected. It should always act on the row the user actually chose. The button should also warn, not crash, when no row is current.

Today btnTakeDrug_Click guards only on dgv_PresUploadInfo.DataSource being null. It then switches tbc_3 to tab 1 and takes CurrentRow.Index as the row index into the bound DataTable to read HiRxno and FixmedinsCode. The grid's row index follows the sorted view, not the table order. So after a header sort, that index points at a different DataRow and the wrong prescription is looked up. If no row is current, CurrentRow is null and the code throws. I could forbid sorting on the columns, but that drops a feature users expect. Instead I'll take the DataRowView behind CurrentRow.DataBoundItem and get its Row's position with Rows.IndexOf on the bound DataTable. The cast holds because the query binds a DataTable. I'll also add CurrentRow == null to the guard so the "请先查询电子处方信息！" message shows instead of a crash.

The same CurrentRow.Index pattern sits in uiButton5_Click and in the revoke and pre-check handlers of the related forms, so those get the same fix. The comment that says the grid must stay in table order has to be rewritten. A test should sort a grid holding at least two rows (descending by HospRxno), select a specific prescription, and assert the action applies to that record.